Activity-log notes for record adds and deletes (in this store and in the other record, job, ledger and link classes) are written as updates to a note, not as new log entries. A freshly created log record probably has nothing to update, so the audit trail can miss these events. Each logged operation should add its own new entry to the log.

In RecordStore2, a note is logged only when the operation succeeds. After a successful InsertRecord, or a DeleteWhere that removes more than zero rows, the code builds a new DatabaseRecord with a kind and category and calls UpdateNote on it. That object is new and stands for a single event, so an update-style write does not fit. It probably either changes nothing or overwrites an earlier note, when it should append a row. Calling InsertNote says what is meant: every logged add or delete becomes its own entry.

The same call appears in EntryLink, JobStore, DbRecord, EntityRecord2 and LedgerEntry, so I am changing all of them to InsertNote together. That keeps the audit trail consistent. I am not changing the conditions around the calls, so a delete that matches no rows still writes nothing. A test should check that a successful add and a successful delete in RecordStore2 each produce one new log entry. It should also check that repeating the operation adds a second entry instead of replacing the first, and that a delete matching nothing logs nothing.